The turntable screen has its tuning numbers hardcoded. The gem price of a paid spin is a literal 5, both on the button label and in the balance check and deduction. The daily spin total shown as "remaining/total" is also a literal 5. The double-speed and five-times-earnings rewards add fixed 150 and 60 units of time. Designers want these values to come from the game's shared configuration, so they can rebalance without hunting through view code. The label, the charge and the reward must always stay in agreement.

Today the turntable view writes the number 5 in several places with different meanings. In InitView it sets btnDiamond's label to "5". In OnBtnDiamondClick it checks Diamonds >= 5 and then subtracts 5. It also uses 5 as the denominator of lblCount, both when the view refreshes and after a video spin decrements TurntableCount. A comment already notes that the displayed price and the deducted price must be the same value, which is the risk here: someone changes one literal and the label lies about the cost. The reward switch is similar. Reward 1 adds 150 to DoubleSpeedTime and reward 2 adds 60 to FiveEarningTime.

The project already has a central configuration class, GameConfigSelf. I plan to read TurntableRewardDiamond, TurntableCount, DoubleTime and FiveEarningTime from it instead of adding constants local to this view. I still need to confirm that those members exist and hold the current values (5, 5, 150, 60), so behaviour does not change on day one. DoubleTime and FiveEarningTime probably also drive the same boosts elsewhere, perhaps from the main screen. If so, reading them here means a turntable reward grants the same duration as the other sources, which a view-local constant would not guarantee.

The two 5s are different concepts and must map to different fields: the spin price goes to TurntableRewardDiamond and the displayed daily total goes to TurntableCount. Mixing them up would compile and look right until someone changes one value. The numerator stays TurntableCount on PlayerInfo. Whatever resets that counter daily probably has its own 5 that should match the config total; that needs a look, or the label could read something like 7/5. The affordability check keeps its >= comparison, so a player with exactly the price can still spin.

A test should set the config price to a value other than 5. It should then confirm that the button label shows that value, that a player with exactly that many diamonds can spin and ends at zero, and that one fewer is refused. It should check that lblCount's denominator follows TurntableCount, and that rewards 1 and 2 add DoubleTime and FiveEarningTime respectively.